When incoming requests are read, some are dropped as duplicates even though they are new. A request whose id or sender only partly matches an existing one is skipped, so friends' lives or asks can silently disappear. Only true duplicates should be ignored.

In readRequestResult I loop over Session.requestsData and skip any item that matches something already in RequestManager.GetAllRequests(). The matching uses string Contains. It drops an item when an existing reqid contains the new reqid. It also drops one when an existing uid contains the new uid and an existing type contains the new type. So uid "12" is treated as present whenever "123" already has a request of that type, and a shorter type name can match a longer one. That wrongly collapses distinct requests. A real duplicate needs the whole value to be equal, so I switch both checks to ==.

The rule stays the same: one request per user per type, plus no repeated reqid. An empty or null field probably compares differently now. With Contains, an empty incoming string matched anything. With ==, it matches only an equal value, which is what I want. A test should give two requests whose uids are prefixes of each other and check that both survive. It should also check that an identical reqid, or the same uid and type pair, is still skipped.